Equations fail to load on machines whose locale uses a comma as the decimal separator. A fontSize such as "24.0" is read using the user's culture, so the decimal point is misread. Fenced expressions also silently drop one-character fences like head='(': no fence is drawn and no error is raised. fontSize should read the same under every locale. A non-empty fence attribute should always be honoured, so that a name the glyph map does not know is reported as a failed load.

In the equation loader, fontSize goes through double.Parse with no culture argument, so it follows the thread's current culture. The comment beside it even says the XML must match the user's locale. Under de-DE, "24.0" does not mean twenty-four, so the same file renders differently or fails depending on who opens it. I'll pass CultureInfo.InvariantCulture, the same way SizePt and the twips attributes in the glyph map reader are parsed. The file format then has one fixed meaning, and the period is always the separator. A test can switch the thread to de-DE, load fontSize='24.0', and check that a character comes out twice the width it has at the default size. That presumes a default of 12, which I should confirm against c_dDefFontSize.

ProcessFenced sets HeadFence, TailFence or OverlayFence only when the attribute's InnerText.Length is greater than 1. That is what the comment beside it says. A one-character value never reaches MStretchySymbol, so it gets no lookup and no error. The fix is to test for Length > 0.

Two edge cases matter. First, an empty attribute still leaves the fence unset, which is the intended meaning. Second, a one-character value now reaches MStretchySymbol. Fence names are the glyph map's stretchy names, so '(' probably is not a valid one, and the load should then fail with LoadXmlException instead of quietly dropping the fence. I want a test for each of head, tail and over that asserts exactly that failure.